The download progress handling is cluttered with explicit casts to UInt64 on byte counts, the total download size and elapsed ticks. These values already have the right type, so the casts only add noise. They also make it hard to see where a real conversion happens, such as the move to double for the time-remaining estimate. Please remove the needless conversions so the progress and ETA code reads plainly. Behaviour must stay exactly the same: the reported sizes, downloaded bytes, percentages and remaining-time figures should not change.

Several places in the message loop cast to UInt64 before storing byte counts. This happens when a download starts and _download_size is set from msg.m_bytes_1. It happens again when progress messages build a ProgressMessageBox.Progress and update _downloaded_bytes from msg.m_bytes_1 or msg.m_bytes_2. The remaining-time calculation also casts size and ticks to UInt64, even though they are combined with downloaded_bytes and the result goes straight into a UInt64 or a double. These casts don't change anything. The message fields, size and ticks are probably already UInt64, or at least widen to it implicitly. Either way the cast is dead weight, and it hides the conversions that do matter: the (double) casts in the ETA formula and the (Int64) cast on its result.

I'll drop only the UInt64 casts and leave every other conversion alone. The double conversions decide floating-point versus integer division, and the Int64 cast turns the double result into an integer before the division by 10000000, so those stay. I won't add new intermediate variables or reshape the arithmetic, because the goal is readability with identical results. The subtraction size - downloaded_bytes, the division by 10000000 and the dl computation against _last_downloaded_bytes keep exactly their current operand types and order.

The main risk is a hidden dependency on a cast. If ticks were a signed Int64, ticks / 10000000 would not assign to a UInt64 without one. If any message field were signed, the implicit conversion would also fail. In both cases the compiler rejects the code rather than changing its behaviour silently. So the build itself confirms that the values are already unsigned and compatible. I still need to glance at the declarations of m_bytes_1, m_bytes_2, size and ticks to be sure none of them is a type where the cast was doing real narrowing or a sign change. This cleanup doesn't touch how underflow in size - downloaded_bytes is handled; that would need its own look.

A test for this would feed the same sequence of start and progress messages, using byte values near the top of the UInt64 range and ordinary values. It would check that _download_size, _downloaded_bytes and the Progress objects come out identical. It should also check that the remaining-seconds estimate matches for a fixed tick count and a fixed pair of downloaded and total sizes.